The shooting page class and a few neighbouring game scripts are full of misspelled and meaningless identifiers. Examples include m_goBlocktPrefab, limitTIme, l_goTouchped, nBlockinspring, targeintIndex, tmpi, temp, and a singular sprite field named m_missionCharSprites. These slow down anyone reading or searching the code, and some of them, like l_nDelayIndex for a bullet's child index, actively mislead. The names should be corrected so they say what each value is. Runtime behaviour must stay exactly the same: no changes to resource paths, scene object names or the strings used for hit detection.

Right now the shoot page holds a prefab reference named m_goBlocktPrefab, loaded from "Prefab/PrefabBlock" and instantiated twelve times to build the target grid. It has a single Sprite field named m_missionCharSprites, loaded from "Image/Game/Mission/mission_char_0" and handed to the mission chars whenever the mission string has a '*'. There is also an auto-property limitTIme that the mission setup assigns from nLimitTime times 1000. In the shot handler, the object returned by GetClickedObject2D is stored in l_goTouchped. The index into m_goBulletList's children, fBulletCount minus 1 minus fMouseBulletCount, is called l_nDelayIndex, although nothing about it involves a delay.

These names came about through typos or through placeholders that were never replaced, and they cost readability in several ways. A search for "BlockPrefab" usage misses the misspelled field. A plural name on a single sprite suggests an array. A name like l_nDelayIndex sends a reader looking for timing logic that does not exist. The short names tmpi, temp and nBlockinspring hide their meaning. They are the uppercased mission character used to index m_charSprites, the float array pushed into GameDataUtil.m_listPushData, and the random index into m_blockSprites.

I'm doing a pure rename and not restructuring anything. Every renamed symbol here is private, a local variable, or a private property, so the rename stays inside each class. I want the change to be reviewable as "no behaviour change". That means I leave alone things the names merely hint at. The repeated new System.Random((int)DateTime.Now.Ticks + 1) per block stays as it is, and so do the hard-coded 65 offset and the odd ToString().ToUpper()[0] path. Fixing those would mix in semantic changes.

The main edge case is strings. The name checks "Menu Button", "Clear", "CP" and "PrefabBlock", the resource paths and the setting keys such as "nPanelty" must stay byte-for-byte identical. Those refer to assets, scene objects or config entries, not to code. The same applies in ConnectPanel. I can rename m_lodingProgresstImage and the coroutine CoLodingProgress, but the Find("Loding Progress Image") lookup has to keep its misspelling, because the scene object is named that way. Renaming the string would break the lookup at runtime. GameUINoticePage's DealyPopShow becomes DelayPopShow. I still need to check whether anything starts it by string name through StartCoroutine("..."), because a string reference would silently stop working after the rename.

The same cleanup spreads to sibling scripts. GameMainScript has nTmp for the effect volume and temp for the cursor's world position. GameUIShooterReadyPage has j for the random name index and test for the colored last character. While I'm in GameMainScript I'll also drop the redundant (int) cast on SleepTimeout.NeverSleep, since Screen.sleepTimeout takes it as is. Other files get similar passes. Before finishing, I should grep for any remaining references to the old identifiers, including any uses of limitTIme elsewhere in the shoot page, such as the timer code in LimitOverCheck, so nothing fails to compile.

There is little logic to test. The real check is that the project compiles and the shoot page behaves as before. Blocks should spawn from the prefab. '*' slots should show the mission sprite. Bullet count text should attach to the right child. Menu, Clear, CP and block hits should route correctly. The limit timer should still expire at the configured time. The connect panel's loading spinner should still find its image and rotate.